The "cancel all bests" hotkey cancels the best buy and sell orders for the linked ticker, but it leaves a best short-sell order working. The single cancel-best-sells hotkey already treats short sells as part of the sell side. Traders expect the combined hotkey to clear the sell side in the same way.

Right now CancelAllBestsCommand calls executionService.CancelBestActiveOrders with the linked ticker, the segment for the current trading mode, and only Side.Buy and Side.Sell. An order entered as Side.SellShort does not match either of those sides, so the combined hotkey skips it. CancelBestSellsCommand counts short sells as part of the sell side, so the two hotkeys disagree. The simplest fix is to pass Side.SellShort as a third side in the same call. I'll also update the class summary to say that the sell side includes short sells, as CancelBestSellsCommand does.

I still need to check how CancelBestActiveOrders handles several sides. It probably picks the best order per side. If so, a best sell and a best short sell would both be cancelled. That may or may not match what CancelBestSellsCommand does when both exist, and I should confirm it. A test should put a best buy, a best sell and a best short sell on one ticker, run the command, and check that all of them are cancelled. Orders on other tickers and other segments should stay untouched.